Nothing currently checks that dragging part of a stack in the inventory panel to an empty slot splits it. If that path breaks, players could lose items or have them duplicated. I want coverage that a partial drag leaves the remainder behind and moves exactly the dragged amount.

The existing control command tests fire internal commands in play and then sync to the master via SendToMaster. Among them is a test for withdrawing from an open chest. CmdInventorySwap is what the inventory panel sends when the player drags items between slots, and it takes a source slot, a target slot and a count. The case I care about is a partial count dropped onto an empty slot, because that is a split and not a plain swap. I'll write a test rather than touch the command, since the other files are probably fine. I still need to check how the handler treats an empty target.

The test gives the player 7 of asset 102 through AddItem with the CRAFT cause, so they land in slot 0. It then fires CmdInventorySwap with 0, 1, 3 and calls SendToMaster. After that it checks that slot 0 holds 4, slot 1 holds 3, and slot 1 has the same prototype as the original stone. That pins down both halves of the split and rules out the new stack getting the wrong item type.